The skill-preview code in this UI class is hard to read and review. Locals carry meaningless names like num, num2, model2, model3, quaternion2 and componentInChildren2. The duration guard compares against a bare float literal whose meaning has to be looked up, and some numeric casts add noise. I want the skill-effect preview, the particle scaling and the effect spawning to read clearly, so that future fixes to the linked-skill playback are easier to reason about. Nothing a player sees should change: same effects, positions, rotations, scales, durations and animation timing.

Today OnShowSkillBtnClick fetches the hero skill model and the animation resource for the skill's first effect. It then takes one of two paths. For a single linked skill it places an effect slightly in front of m_SkillModel, plays the skill animation and sets animaionTime to the animation time plus 0.5. For a chain it plays one linked step per click. The logic works, but the names hide it. num and num2 are really a forward distance and a yaw offset. quaternion is the effect rotation. model2 is the effect's animation resource, and model3 is the linked step's skill model. The chain branch repeats the whole computation with a numbered suffix on every name. I want names that say what each value is, and I don't want to touch the arithmetic.

For the chain branch I plan to reuse the same names as the single-skill branch: position, rotation, forwardDist, yawOffset, effectRot, targetPos, scale and player. C# rejects a local that shadows one in an enclosing scope, so before I rely on this I need to confirm the two blocks are siblings and neither sits inside the other. As far as I can tell they are separate branches of the linked-skill count check, but I'll let the compiler settle it. The "player" name in ParticleScale is in a different method, so it doesn't matter there.

In AddEffect the guard compares duration against 1.40129846E-45f. That is the smallest positive float, which is exactly what float.Epsilon means in C#, so using float.Epsilon keeps the comparison identical and makes the existing comment match the code. Zero and negative durations still become 10 seconds, and any positive duration passes through. The text variable assigned string.Empty and then immediately overwritten collapses into a single path value, and gameObject becomes effect. GetEffectName's text becomes effectUrl. None of this changes control flow.

The (double) casts on model.animationTime and linkSkillModel.animationTime can go, because assigning to animaionTime already widens implicitly. That holds as long as animationTime is an int or float and animaionTime is a double, which the comparisons against 0.0 and 1.0 strongly suggest. I'll confirm the field types compile cleanly. For a float, the +0.5 is still computed in double after the implicit conversion, so the result is the same. I'm leaving the misspelled animaionTime field alone, because other code probably uses it and renaming it is outside this cleanup.

One thing I notice and won't change here: the chain branch passes effectRes.duration, which comes from the first skill's effect, as the lifetime of the linked step's effect. Renaming makes that easier to see. It deserves a separate look, but this work is meant to keep behavior identical, so I'm not altering it.

Since the intent is no behavior change, the checks should pin the observable outputs. A single-linked-skill click should spawn the effect at the same position and rotation, on the UISkill layer, parented to m_SkillModel, scaled by the player's lossyScale.x, or 0.5 when there is no IMono_Player. animaionTime should be the animation time plus 0.5. For a chain, successive clicks should step through the linked skills and wrap back to step 1 after the last. AddEffect should fall back to 10 seconds for zero and negative durations and keep positive ones. A clean compile plus a manual preview of a single and a chained skill should be enough.